Several stage objects come out wrong when the scene is built. Stage 4's small floor piece is laid as flat ground, not as the column the hero stands on. nonBoss's bar is a single half-unit block instead of spanning its walls. The ohtz's strike does not end the hero. mtr02's bite hurts the hero instead of the enemies, so ttr01 can't be downed by it. tnk01 appears on screen instead of driving in from the right. The bosses' down handling and nonBoss's effect colliders don't behave as the controllers expect. These stages should play as designed.

Each named object gets its colliders, tags and script fields from the first pattern it matches in the table. Right now bk04_gnd1S has no pattern of its own, so the generic `(?i)ground|gnd` rule catches it and calls Ground(n, 0f). The stage data doesn't fit that: stage 4 area 6 stands the hero at -5.5 on a piece at -5.8, -1.1; area 7 stands her at 5.8, -1.74 on one at 5.8, -5.2. Both put her 3.46 above the piece's origin, so it's a column. It should be a Solid step 1.4 wide, since area 7 lays two of them 1.4 apart. Its height is 2 * (3.46 - HeroH / 2), centred at 0, so the top sits where her feet are. The rule has to come before the generic ground rule.

blk01_X7 falls into the `blk01_(X\w*|...)` group and gets a 0.5 by 0.5 box. The X7 piece is nonBoss's bar: seven blocks between walls at x ±1.5, so 3.5 wide. I'll give it its own 3.5 by 0.3 step rule ahead of the group. Narrowing the group's regex would be messier.

efcAtk and efcMtr are both in the big AtkE effect group, and neither fits it. The ohtz's strike should be a trigger hazard that ends the hero and that ikaB counts as a hit. So it gets ObjDangerIsTri and ObjSelfDest, not ObjEfc. I'll take it out of the group and give it its own rule, which sits ahead of the group and would match first anyway. mtr02's bite is meant to hurt enemies as hard as a stomp: AtkP with Power=10, named efcMtr. It should self-destruct on time after 0.417, which I read as mtr02Ctrl.TIME_ANM_ATK minus TIME_ATK_EFC. That value still needs checking against those constants. The spec writes Kind twice, once for ObjEfc and once for ObjSelfDest. Set applies a field to every script that has it, so I need to check that each value lands only on the script whose Kind type accepts it.

ttr01 needs `type=Notif NameEfc=efcMtr` so its EfcDown reacts to that bite. cpn01 and ash01 also get type=Notif, because the bosses read EfcDown's flag and clear it themselves. tnk01Ctrl drives the tank in from POSX_OVER_SCR, so spawning it at the origin is wrong. `at:12,0` starts it off the right edge. 12 is my estimate of "past the screen", and it's worth confirming against that constant.

nonBoss's goEfc is already built inactive with `off`. Its colliders would still be live once the controller activates it, and I believe the controller turns them on when the laser actually fires. I'll add a `hitoff` token that disables every Collider2D on the object and apply it there. The Obj doc comment gets updated to list it. Inside the token loop, hitoff only catches colliders added by earlier tokens. The box token comes before it in this spec, so the order matters and `hitoff` has to follow `T:`.

Tests should pin these down. bk04_gnd1S should resolve to a step solid of width 1.4, with the hero resting 3.46 above its origin. blk01_X7 should give 3.5 by 0.3 while the other blk01_X* keep 0.5. efcAtk should carry ObjDangerIsTri and no ObjEfc. efcMtr should have Kind AtkP, Power 10 and a 0.417 timed destroy. goEfc should come out inactive with its colliders disabled. tnk01 should start at x 12.